The example program can only print a TRL that the scheme resolves directly from a location string, whether relative to the connection (like TABLE/Samples) or a full URL. Nodes under that, such as a table's INDEXES, DATA or SCRIPT, cannot be reached from the command line. Tests have the same gap. They should be able to name a location and then walk down its children by the last segment of each child's TRL, so that those nodes can be printed and checked too.

Right now Resolve takes one string. If it lacks "://" it prefixes conn.TypeTrlPath, then hands it to conn.Scheme.ImplementTrl. Main calls it with args[4] or falls back to conn.SchemaTrl. Children of a TRL, like a table's INDEXES or DATA, probably aren't addressable through ImplementTrl with a longer path. The reliable way to reach them is the one a user takes: list the parent's children and pick one. So I'll keep the ImplementTrl step for the base location. Then, for each extra name, I cast the current TRL to ITrlList, call GetTrls(), and take the first child whose Location ends with "/" plus the name, compared case-insensitively. A params string[] parameter keeps single-argument callers working. Main passes args.Skip(5), and the usage text gains [TRL [CHILD ...]].

Edge cases: a TRL that isn't a list will throw InvalidCastException, and a missing name will throw from First. For an example tool that failure is acceptable, and it gives a clear signal in tests. Matching on "/" + name avoids partial matches like XDATA against DATA. The new test helper Plugin.Trl forwards to Resolve, so tests can pin down that a table's child resolves by name regardless of case, and that a chain of two names works.